Protocol listeners across the UI code are registered with bare numeric IDs such as 13302. These numbers are hard to read and easy to mistype, and the Add and Remove calls can drift apart. Listeners should refer to responses by readable, shared names so each handler's purpose is clear.

In this panel, OnEnable registers InsureInfo on ProtocolManager with the literal 13302, and OnDisable removes it with the same literal. Only the short comment above the add call says what 13302 means. A reader has to know that it is the equip insurance info response. If one of the two numbers is ever mistyped, the listener is never removed and the handler keeps running after the panel is disabled. The same pattern repeats in many views, proxies and managers. I'll swap the literal for the named response code GET_PLAYER_EQUIP_INSURE_INFO_RESP on CommandCode, in both the add and the remove calls, so they stay paired by name.

The named value has to resolve to 13302, or the panel stops receiving its reply. I should check that entry in CommandCode. Some files need a using NetProtocol directive for CommandCode to resolve. I still need to check whether this one already has it. Send calls that use literals, like SendMessage(18006), can wait for a later pass. A useful check is to open the panel, confirm the insure info still arrives, then close it and confirm the listener is gone.